Scheduling the reminder notification crashes on devices in some time zones, such as UTC-11 or UTC+14. There, ten plus the UTC offset falls outside a valid hour of the day. The notification should be scheduled without an exception in every time zone, so that players everywhere get the reminder.

In both branches I build the target time by constructing a new DateTime from the year, month and day of a date 3 or 4 days ahead. The hour is 10 plus System.TimeZoneInfo.Local.BaseUtcOffset.Hours. That constructor only accepts hours 0 to 23. An offset of -11 gives -1 and an offset of +14 gives 24, so it throws ArgumentOutOfRangeException before localNotify.Call is ever reached. Clamping the hour would quietly move the time. Special-casing the offsets would duplicate logic.

My fix is to take d.Date and add the hours to it. AddHours accepts any value and rolls over into the previous or next day, so the result stays correct. For offsets that already gave a valid hour, the result is the same as before. The rest of the function stays as it is, including the Hour comparison and the use of whole hours only. A test should set offsets such as -12, -11 and +14 and check that there is no exception and that the time passed to the notification is positive.